The core that stands in for a single 3D model file no longer fits the current interfaces: it lacks a member the info interface requires, and when a model finishes loading it reports a PCB-specific kind of scene-controller update. It should build again and report the load as an ordinary update.

Today, once the controller is built, FileSolidDataCore sets SceneController, raises SceneControllerUpdated with PcbUpdated, and then calls loaded_callback with true. A lone model file has no PCB, so PcbUpdated is the wrong signal. The board core is also moving its notification from RunInitialization to Update, so I'll have the file core raise Update as well. The ordering stays as it is: the controller is assigned before the event, so handlers read the new one. Any subscriber that still branches on PcbUpdated or RunInitialization probably needs a look.

The missing ISolidDataCoreInfo member is DataManager. A single file is drawn from its scene controller and holds no 3D data manager, so the member returns null rather than building a manager it would never use. I'll make the class partial and put that member in its own small file instead of growing the main one. A test should check three things: after a load, SceneController is set before the event fires; the event fires once with Update and the callback gets true; and DataManager is null.